The data layers still route their SQL through the old eBook data-access helper, CLS_DataAccess. That keeps a dependency on the eBook DataLayer namespace that should go away. Every component, including this BlackListsNET delete method, should run its queries through the shared PROCNASA data-access helper so there is a single common access path.

Right now this BlackListsNET data-layer class imports LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer only to reach CLS_DataAccess. It uses that in the delete routine, which runs a parameterized "DELETE FROM {0} WHERE Id = @Id" against tableName and returns the affected-row count. The routine returns 0 early when its guard condition holds. The same migration is happening in the Common, eBook report and Estuder layers, where CLS_DataAccess calls become SqlHelper from LORVAVEX.PROCNASA.DataAccess with the same argument shape: sql, connection string, then name/value pairs.

The call signature matches, so I'll swap the using directive and the call without wrapping or reworking it. The early-return guard and the String.Format of the table name stay as they are. The using for CoreFoundation.Common.DataLayer stays, because the class probably still needs something from it. I still need to check that nothing else in this file depends on the eBook namespace. I also need to check that SqlHelper.ExecuteNonQuery returns the row count just as CLS_DataAccess did. A test should delete an existing Id and expect 1, then delete a missing Id and expect 0.